Many interfaces and converters carry "Reads …" summaries that restate what the code already says and can quietly drift from it. Remove them. In the colour tag markup reader, keep only the one fact the code cannot show: its tag syntax is our own choice.

Right now `ColorTagMarkupCreator` opens with a summary describing the behaviour. It covers `[color=#RRGGBB]` or `#RRGGBBAA` up to `[/color]`, nesting, and malformed text shown as written. It ends by noting that the syntax is ours. An inline note above the `while (open.Count > 0)` loop also says that tags left open colour the text to its end. The parsing loop and that final loop both state all of this directly. The one thing they cannot state is that no file of the first commit gives the syntax. So I am reducing the summary to a short line comment that keeps only that fact, and dropping the inline note. Rewriting the summary would still leave prose that has to track the parser, so I am not doing that.

Parsing behaviour does not change. The same sweep covers `IMarkupCreator`, the config tokenizers, the JSON converters, `JsonDeserializer`, `StubBetRangeComponent` and the others. Whether any project fails the build on missing XML docs, for example through a documentation-file setting with warnings as errors, still needs a look. With the comments gone, tests should pin down what they described: nested tags, unclosed tags colouring to the end, the eight-digit alpha form, and malformed tags kept as plain text.